The test suite spells out the same status query, GetStatus.ForWorkspace with default options and a fresh MovedMatchingOptions, then .Changes, over and over. It appears in the server jobs tests, in the fixture's check-in helper, and behind a private helper in the pending changes tests. Each copy is a chance for one test to quietly ask for status differently from the rest, which would make it no longer match what the pending changes view lists. I want every test to get a workspace's pending changes through one shared place, with no change to what any test asserts.

Right now the server jobs tests ask for status inline six times: once to take the single checked-out change before diffing it, once to gather the list before partially undoing and checking in, and four times to assert that a workspace has nothing pending. All of them call GetStatus.ForWorkspace(wkInfo, GetStatus.DefaultOptions(), new MovedMatchingOptions()).Changes, except one that passes other instead of wkInfo. The pending changes tests already wrap that same call in a private static Status helper. StandInFixture.CheckIn builds the identical call itself before handing the changes to LocalChangesApplier. So there are three styles for one query, and nothing keeps them identical.

Nothing is broken yet. The need is to have a single definition of "the pending changes as the view lists them". That way a later change to the options, such as a different moved-matching setup, happens once and every test follows it. The obvious home is StandInFixture. It is already the shared helper class both test classes use, for PathOf and CheckIn, and CheckIn itself needs the query. I'll add a public static Status(WorkspaceInfo) there that returns List<ChangeInfo>, with a comment that it is what the pending changes view lists. CheckIn will call it.

The alternative the code suggests is to copy the private Status helper from the pending changes tests into the server jobs tests as well. That still leaves two copies plus the one in CheckIn, so I'd rather promote it. The pending changes tests then lose their private helper and call StandInFixture.Status directly. Keeping the name Status makes those call sites read almost the same as before.

The return type matters. The server jobs test that filters with changes.FindAll(change => change.Path == enemy) needs a List<ChangeInfo>, not an IEnumerable, and so do the places that read .Count. Returning the .Changes list unchanged covers that. The diff test calls .Single() on the result, and that still works on a list. Each call runs the status query fresh, and that matters. The pending changes test that undoes everything calls Status several times in a row, expecting each call to reflect the state after the previous operation. A cached value would break it, so the helper must not memoize. After the edit I also need to check whether the GetStatus and MovedMatchingOptions usings are still needed in the test files. The usings are probably still needed for other types, but that needs a look.

No new test is required, since behaviour should be identical. The existing assertions are the check. The checked-out change still has to report Changed | CheckedOut. The pending changes test still has to see 5 changes before the undo and a single Private change after it. The check-in and update tests still have to end with an empty status.